Order slots in the contracts grid should be ordered by remaining time, closest contract first. Once a contract has three or more digits of time left, it lands in the wrong place, e.g. 100 before 99. The ordering should hold for any realistic remaining time.

Each OrderSlot names its GameObject after forContract.GetTimeLeft(). It does this in two places: once when the contract is set up, where the comment mentions rearranging the grid for the "closest contract" order, and again on every UpdateContract refresh. The grid probably sorts its children by name, so the ordering is effectively string comparison. The "D2" format pads only to two digits. Any value of 100 or more gets a third digit, and the order breaks: "100" compares lower than "99".

I'll widen the padding to "D10" in both places so the two names stay consistent. Ten digits comfortably covers any remaining-time value I'd expect. I'm keeping the name-based approach instead of reworking how the grid sorts, because both call sites already rely on it. Whether GetTimeLeft can go negative still needs a look, since a sign would disturb string order. A test should check that slots with 99, 100 and 1000 time left end up in numeric order.